The test suite loads the plugin, but it has no way to put V1 into play the way the game does when a player picks a survivor. Because of that, nothing checks that V1 spawns as the local player's body and starts in its main state without errors. Tests need to spawn V1 as a real local player so that this path, and later behaviour, can be covered.

Right now the test host only sets up the BepInEx manager, adds the Plugin component and runs the engine for a second. That lets tests check loading and config handling, but no test can get a CharacterBody that is wired up like a player's. Spawning the body prefab directly would skip the parts that matter: the LocalUser, its NetworkUser, and a CharacterMaster with a PlayerCharacterMasterController that links them. A test such as "is cachedBody this body" only means something when that chain exists. So I want a helper that builds the chain the way the game does. It registers a user named "Tester" through LocalUserManager once and keeps it in a static property. It then builds a player-team master with an Inventory, sets its bodyPrefab to V1Content.bodyPrefab, calls SpawnBody at an optional position, and steps the engine once.

The tricky case is calling it more than once across tests. The user is created only the first time. Any earlier master, and its body if it has one, is destroyed with DestroyImmediate before the new one is built, so old bodies don't pile up. The helper calls Start first, so callers don't need to worry about setup order. A test should spawn V1, run the engine briefly, and then check three things: no exceptions were logged, the user's cachedBody is the spawned body, and the "Body" state machine is in V1Main.